The form-level tests cannot yet cover the list view's pop-up menus or its drag-and-drop handling. A context menu that the list opens cannot be reached, and no test can drop text on a control the way a drag from another control would. The status-strip text the tests compare against also picks up blank items, which leave stray spaces between words and make expected strings brittle. The aim is for list tests to open and use pop-up menus, simulate drops, and compare clean status-strip text.

The fixture can run code on the UI thread, press buttons, count rows and read the visible status strip. Strip joins the trimmed text of every item on the first visible StatusStrip with single spaces. Items whose text is empty or only whitespace still count, so the result can hold doubled or trailing spaces. I am filtering those items out so that assertions compare only the words that are shown. Non-blank items keep their order and their trimmed text.

For menus, a ContextMenuStrip shown by the list is not held by the form in any way I can count on. Mono's ToolStripManager keeps a private static "toolstrips" list of WeakReferences. I will read that list by reflection, copy it to an array so it cannot change while I walk it, keep the live ContextMenuStrip targets that are Visible, and take the last one as the menu most recently opened. This depends on Mono, which is acceptable because the tests run on it. Last() throws if no menu is open, and that makes an unopened menu show up as a test failure.

For drops, a real drag loop cannot be driven from a test. I will build a DataObject with DataFormats.Text and call the protected OnDragEnter and then OnDragDrop by reflection, passing the same DragEventArgs with Copy as the allowed effect. Afterwards I assert that Effect is Copy, so the test also checks that the control accepted the drag in its enter or drop handler. The list tests should use these to confirm that menu items and drops change the open list.